The shark spawner's coroutine is called SpawnCar, which looks like a leftover from a car spawner and misleads anyone reading the code, since it spawns sharks. It also stores the instantiated shark in a local variable that is never used. Clean both up without changing behavior.

In SharkSpawner, Update starts the spawning coroutine when no coroutine is running, the player is in the stage, and counter is below maxCounter. The coroutine is named SpawnCar, even though its own comment says it waits a few seconds before spawning a shark. It sets isCoroutineStarted, increments counter, and waits Random.Range(0, 3) seconds, which is 0, 1 or 2 since the integer maximum is excluded. It then instantiates sharkPrefab at sharkSpawner.position as a child of this object and assigns the result to a local go that is never read.

I'll rename the coroutine to SpawnShark and update the call in Update. It's public, so I still need to check whether any other script calls it or refers to it by string through StartCoroutine, and whether it is wired up in an inspector event. Removing the go assignment only drops the unused local. Instantiate still runs the same way. The timing, the counter logic and the flag handling all stay the same. There's no behavior change to test beyond checking that sharks still spawn up to maxCounter.